In the snapshot helpers, each perf-report write first stores the output path in a single-use local and only then writes the file. The two blocks should write the timing report directly so these short capture paths read more tightly. The file name and message text stay unchanged.

In both snapshot routines, the code times 60 settled renders with a Stopwatch and then settles the model back at the requested time t. After that it builds a local named perfPath from path plus ".perf.txt" and passes it straight to File.WriteAllText together with the ms-per-frame message. That local is used exactly once in each block. Leaving it in only adds a line and a name to skip over. Nothing else appears to need the variable, so inlining the concatenation into the call is the simplest tidy-up.

I could pull a shared helper out for the suffix, but the two messages differ: the dog variant notes "includes 40 easing steps". A helper would have to take the text anyway. For two call sites that is more structure than is warranted. Behaviour is identical, since the same path string and message are written, so no new test is needed. Any existing check on the .perf.txt file should still pass.